When a level is won, the countdown or a lock can still run out while the win sequence plays, and the level then counts as failed. Separately, the fail screen breaks when no ads manager is present. A win should stay a win, and the fail screen should offer the non-video continue without ads.

The level-complete handler starts the dance coroutine, hides the gameplay panel and releases the player's input, but it leaves the timer state alone. The time limit, and probably the lock timers too, keep being checked while the win sequence runs. `Time_Chk` appears to be the flag that stops that check, so I set it to true as soon as the level is completed. That seems better than halting each timer on its own. I still need to confirm that every time or lock failure path respects `Time_Chk`. On the fail screen, `AdsManager.Instance.HasRewardedVideo()` throws when there is no instance. I add a null check first, so a missing manager is treated as having no rewarded video and `ContinueBtns[1]` is shown.

The tests should cover three things. First, a level that runs past its time limit and is then completed still finishes normally, shows the elapsed time, unlocks the next level and ends with timeScale 0. Second, the failure theory gains a case with no AdsManager that expects the second continue button. Third, in another file, the heli detection no longer alerts the helicopter when there is no car nearby, and the tests cover that too.